In the loader that reads fish sprite properties, the local holding the parsed list is named `fishspriteProperties_`. That name differs from the member field `fishSpriteProperties_` only by one capital letter, so it is easy to misread or mistype one for the other. Give the local a distinct, readable name. Behaviour must not change.

The loading method builds a ByteBuffer over the master data bytes and gets the root list with GetRootAsFishSpritePropertyList. It then walks DocumentsLength and adds each document to the dictionary `fishSpriteProperties_`, keyed by `Arg`. The trouble is that the local is called `fishspriteProperties_`, and only the capital S tells it apart from the member. The trailing underscore also makes the local look like a field. If someone types the wrong casing, the compiler may still accept it, or it may fail in a confusing way. I'll rename the local to `properties`, which fits its scope and doesn't collide with anything.

Other options would be to rename the member field, or to access it through `this.`. Renaming the field reaches every other use of it, which is more churn than this needs. A pure rename here changes no logic: the loop bounds, the GetDocuments calls and the Add calls all stay the same. A quick check is that the dictionary contents after loading are unchanged.